When the launcher finds a newer copy of itself and hands over, it works out its own path and folder in its own way, not from the location the rest of the launcher already uses. The new copy should be written beside, and replace, the same file the launcher treats as itself.

In the handover branch, the code asks Assembly.GetEntryAssembly().Location three times. It uses the answer to place "TS Online Zero.new.exe", to build the quoted -replace argument, and to set the WorkingDirectory of the new process. The surrounding method probably already has self and selfDir for the launcher's own path and folder. This branch ignores them, so there are two ways of deciding "where am I". If they ever disagree, the replacement lands in one place and the old file is replaced in another. I switch the branch to self and selfDir rather than adding another helper, so there is one source of truth. I still need to confirm both are set before this branch runs.

The flags passed on, -check or -nostart, stay as they are. The quoting around the path also stays, because the name contains spaces. For tests, the in-place self-update case should pin down the whole flow. The log must say "handing over", the .new.exe must be gone afterwards, and the exe's bytes must match the newer build. Alongside this, I am tidying the test helpers so the home switch is built in one place, and I am making the game-started check assert plainly in each branch.